When an alarm scheme has its smart work order setting (智能工单) set to urgent (紧急), running the automatic turn-to-repair job does not create a repair case in the WorkFlow service for that scheme's urgent alarms. Operators expect an urgent alarm on a pump room to open a case automatically, carrying the alarm record ID, level, source, indicator and time. Lower-level alarms under the same scheme should not open one. Without this, urgent faults depend on someone noticing them by hand.

In the loop that AutoTurnToRepairOrder runs over candidate alarms, each item's startTime is formatted as "yyyy-MM-dd HH:mm:ss". The code then enters the block that checks autoOrder (starting with the "全部" case) only when string.IsNullOrEmpty(item.sensorID) is true. That is backwards. Normal alarms tied to a device indicator probably always have a sensorID, so they skip the whole branch and no case is ever posted. The fix is to negate that condition so items with a sensorID go through the autoOrder handling. I'm not rewriting the branch or adding a separate path for urgent schemes, because the autoOrder dispatch inside it looks right. Only the guard in front of it is wrong. I still need to check what the rest of the loop does for items without a sensorID.

For the test, I insert a scheme with 智能工单 set to '紧急' for 二供泵房 and seed the admin row in FLOW_USERS. I also register the WorkFlow服务 address in the dictionary so posts reach the fake platform. Then I add two alarms on BF002 出水压力: one at level 2 at 08:00 and one at level 1 at 09:00.

The test needs to pin down that exactly one case whose 报警内容 starts with "J35" reaches EventManage/Cases, so the lower-level alarm is filtered out. The posted fields must match the urgent record's ID, "紧急", "BF002号二供泵房", "出水压力" and "2024-02-01 08:00:00". That also checks the time formatting and how the source name is put together.